The framework's core and command classes are cluttered with explicit interface casts. `this` is cast to `INotificationListener<TContext>` before `Add`/`Remove` calls, `Context` is cast to `INotifier`, and instances are cast to `IInitializable` before `Disposed` is touched. These casts hide intent and are fragile under refactoring. We want the calls written plainly, with behavior unchanged.

In this class, initialization registers the object with `Add((INotificationListener<TContext>) this)` and disposal unregisters it with a matching cast on `Remove`. The sibling command class does the same and also casts `Context` to `INotifier<TContext, TIdentifier, TComponent>` for every add and remove. A factory casts its instance to `IInitializable` before hooking `Disposed`. The casts are probably there because those members were once explicit interface implementations, or because the generic constraints did not expose them. With the other files tightening that up, `Context.Add`, `instance.Disposed` and a bare `this` should resolve on their own.

I'm dropping the casts rather than adding typed helper properties, since that would only move the noise around. The real risk is overload resolution. `Add`/`Remove` have overloads for `IInterest<TContext>`, `List<IInterest<TContext>>` and `INotificationListener<TContext>`. If `this` also implements `IInterest<TContext>`, the call becomes ambiguous or binds to the wrong overload, so I still need to check that. A test should confirm that init registers `NotificationListeners` with the context and that dispose removes them.